When the tile info view switches from one tile to another, or is hidden, the cost badge and hint text for the earlier tile stay on screen. That leaves stale or stacked labels. Only the currently shown tile's cost and hint should be visible, and nothing should remain once the view closes.

The update routine in TileInfoView branches on the mode, for example TileInfoMode.Move, and computes ap and cp to show cost information. It never removes what it showed before. The GUIFromWorldspaceCost badges under IngameGUIManager.Instance.BottomLeftAnchor, and the ingame hint text, therefore persist when another tile is shown or the component is disabled. I will add a single cleanup helper and call it at the start of each update and from OnDisable. The helper finds badges whose WorldSpacePosition is this transform, calls Remove on them, and blanks the hint with DisplayIngameHintText(string.Empty).

I filter by transform, rather than wiping every badge under the anchor, so that badges belonging to other objects survive. OnDisable can run during shutdown or a scene unload, after the manager singleton is gone, so the helper returns early when IngameGUIManager.Instance is null. A test should check that after two updates only one badge for this transform exists, and that disabling the view leaves no badge for it and an empty hint.